The lines joining two skill slots in the skill tree are drawn in the wrong place. Each line is anchored at its starting slot and never turned, so it does not lie between the slots it connects. Each line should sit centred between its two slots and run along the direction from one to the other.

Right now the CmpLine factory puts the new GameObject's localPosition at `from` and leaves its rotation alone. It stores `from` and `to` on the component, but the transform ignores `to`. A sprite with a centred pivot therefore shows up with its middle on the start slot. It also stays flat, whichever way the target lies. Keeping the anchor at `from` would mean moving the sprite's pivot to one end. Placing the object at the midpoint, `(from + to) * 0.5f`, works with a centred pivot as it is. Then I set the z euler angle to Atan2 of the delta, converted to degrees.

Atan2 takes care of every quadrant. If `from` equals `to`, it returns 0, which is harmless. Unity reports localEulerAngles in the range 0 to 360, so a test should round the value it reads back. For the existing case, from (30,0) to (0,10), the test should pin down a position of (15,5,0) and an angle of 162. The sprite's length along its axis probably still needs a look elsewhere.